When a CNPJ is taken off an MDF-e DF-e configuration, its stored MDF-e distribution results (the procMDFe documents and MDF-e events) must be removed too. Today nothing supplies the MDF-e result kinds for that cleanup, so the removal can't cover them.

In the job settings control, `RemoveDFeResultDocuments` chooses the result kinds to delete by document kind. NFe configurations get the NFe list and every other kind is meant to get an MDF-e list, which is then passed to `RemoveDocumentsByCNPJAndReturnKind`. `DFeHelper` offers `GetNFeReturnKinds` and a CTe list, but nothing that groups the MDF-e returns. I'll add `GetDFeResultMDFeKinds` returning procMDFe plus the cancel, closing, conductor-inclusion, DF-e-inclusion and fisco-closing events. The CTe list is extended when `IsCentralAmbient` is true. Nothing says MDF-e needs that, so a fixed array is enough. It is built fresh on each call, so no caller can alter a shared list.

On the caller side, the NFe branch should use the existing `GetNFeReturnKinds` instead of `GetDFeResultNFeKinds`. The leftover "NFeMDFe" wording in the comments of both methods becomes "NFe". A test should pin down two things. A non-NFe configuration should hand exactly those six kinds, along with the CNPJ and NSU, to the result service. An NFe configuration should still hand over the NFe return kinds.